Prestressed sections are analysed as if their tendons were ordinary passive reinforcement. When rebar stresses and strains are computed for both the elastic-strain and the plastic case, the tendons (the secondary bars) get only the strain from the section's strain plane. Their prestrain is ignored, and their force is taken from the node material's steel area, not from the tendon's own area. So tendon stresses, forces and capacities come out wrong for any prestressed section. Tendons should get their prestrain added and their force computed from their own area. Ordinary bars must behave exactly as they do now.

Both strain routines end in the same private helper, SetRebarResults. One sets strains from the two line nodes, the angle and two strains. The plastic one, CalculateAllRebarStressesAndStrainsPlastic, does the same with a plastic origin point added. Each calls the helper once for Rebars and once for SecondaryRebars, passing a strain lambda. For every bar the helper evaluates the strain and stores it in Shift. It stores the base strength in Width and the stress from Return_SteelStressAtStrain in Elongation. It stores the force in Height, as NodeMaterial.SteelArea times stress times the general gamma. Main bars and secondary bars are handled the same way.

The secondary bars are the tendons. The prestress set-up appears to reuse the RebarPoint fields: it leaves the tendon prestrain in Area and the tendon area in Weight. That set-up is in other code, which I will re-check so the field meanings hold. The helper knows nothing about this. A tendon's strain is only the section strain at its position, with the locked-in prestrain missing. Its force uses the material's SteelArea, which has nothing to do with the tendon's cross-section. Both errors feed straight into the stress, which then feeds the force.

The fix belongs in the helper, not in each caller. I'll add a boolean parameter telling it whether the array holds tendons. When it is set, the bar's Area is added to the computed strain before it is stored in Shift and used for the stress. Weight is used in place of NodeMaterial.SteelArea for the force. Each of the two callers passes False for Rebars and True for SecondaryRebars. I looked at the other option of folding the prestrain into the lambdas. It would repeat the logic in two closures and still leave the area choice inside the helper, so one flag is cleaner. Reading the repurposed fields without comment is confusing, so I'll add a short doc comment on the helper saying where these values come from.

For edge cases: if SecondaryRebars is Nothing, the helper still exits early, as it does now. If a section has secondary bars that are not real tendons, it would now pick up whatever sits in Area and Weight. I need to confirm that SecondaryRebars is only filled for prestressed sections, or that Area and Weight are zero or meaningful otherwise. If Weight is zero for such bars, their force becomes zero, which is a change from today. The sign convention of the prestrain against the section strain also has to agree with the set-up code. Otherwise tendons end up with compressive prestress.

The callers already pass the material as steel or sMat. So tendons still use the ordinary steel law and its hardening ratio, not a prestressing-steel curve. That may be a separate gap, but it is outside this fix. No other call sites of SetRebarResults should exist, because it is private. Still, I'll search the rest of the partial module, since another partial file could call it too.

A test should build a small section with one main bar and one tendon with a known prestrain and area. It should run both the elastic-strain and the plastic routine. It should check that the tendon's Shift equals the plane strain plus the prestrain, and that its Height equals the tendon area times the stress times gamma. It should also check that the main bar's results match what they were before. A case with SecondaryRebars set to Nothing should still run without error.